The battle code spells out its layout numbers as bare literals. The offset 3 that converts an enemy squad's location into a per-side slot, the six-entry per-division arrays, and -1 as the "no index" marker all appear as raw numbers across several battle files. Readers have to know the convention to see why "+ 3" or "6" is correct, and any change to the division layout would mean hunting down every copy. I want these values to come from one shared, named definition. Battle behaviour should stay exactly the same, and the code should say what each value means.

Right now this file works out the slot for barrier absorption with `GetDivisionLocation(d) + 3` whenever `d.DOMINIONS` isn't 0. It builds `barrierAbsorption` with `SetInitialize<int>(6, 0)`. It passes `inidat.dIdx + 3` to `exec.TagUpdate` when handling H104, and it uses -1 to seed both `Battle2BTL_Target` and `nowEnemyUnit`. The comments already describe the convention: player squads use slots 0 to 2, enemy squads use 3 to 5, and the array has six entries. Nothing is broken. The issue is that the 3, the 6 and the -1 are hard-coded in this file and repeated in others. For example, the tactics code uses `divi < 3`, `d - 3` and six-slot `tacticsUD`/`tacticsCost`, and the panel code compares `FindIndex` results to -1.

The fix is to point these literals at the named values in `DataSetDef`. `MIN_BATTLECALC_BATTLEDIVISION_ENEMY` replaces the enemy offset, `BATTLECALC_BATTLEDIVISION_COUNT` replaces the division count, and `NONINDEX` replaces the "no index" sentinel. The other files qualify these with `DataSetDef.`. This file already calls `SetInitialize` unqualified, so it probably has `DataSetDef` in scope and can use the bare names. I'd rather use shared constants than a local helper such as an "enemy slot" function. Several files need the same numbers, and a helper in one file wouldn't fix the literals in the others. I'm leaving `SetInitialize<int>(2, ...)` for `nowEnemyUnit` alone. That 2 means the two sides, not the division count, so tying it to one of these constants would be misleading.

I also have to be careful not to over-replace. Not every 3 or -1 is a layout value. Each replacement must keep the exact value: the offset constant must equal 3, the count 6, and `NONINDEX` -1. Otherwise the comparisons against `FindIndex` results and the `tactics.user > -1` check would change meaning. I'll check the definitions in `DataSetDef` before I rely on them.

Since the intended behaviour doesn't change, a test should pin down the mapping itself. An enemy division at location k must still add to `barrierAbsorption[k + 3]`, a player division to `[k]`, and the array must have six entries after each action reset. On the H104 path, `TagUpdate` must still get dIdx + 3 for side 1. The tactics target lookup must still index `Enemy2PlayerTargetList[divi - 3]` for divisions 3 to 5. A short battle comparing barrier totals and target selection before and after the change would catch any slip in the values.